Several tests in JobTests count how often the game printed a phrase, such as "interstitial ad", "video ad" or a scene-load line, by repeating the same split-and-subtract expression on the captured output. This is noisy and easy to get wrong. We want these checks to state plainly how many times something was printed, so the tests are easier to read and maintain.

Right now each of these assertions writes out the expression output.ToString().Split(text).Length - 1 in full. It gives the number of occurrences, because splitting on a substring yields one more piece than there are matches. It appears four times in JobTests: twice for "interstitial ad", once for "video ad", and once for "Scene 6: FreeMode". The off-by-one subtraction is the part that is easy to drop when someone copies it into a new test. I'll move it into one protected helper on the abstract Play base class, next to Scene, Find and Text, so every test class that derives from Play can use it. It takes the printed phrase and returns the count.

Each call site then reads Assert.Equal(2, Count(...)). The helper keeps the same split logic on output, so the counts stay the same, including for overlapping or empty matches. No test should change its outcome. The existing assertions, which still expect 2 in each case, already pin the behaviour down. I'll also probably look for other tests that count the same way.